A gear set can hold several micro geometries, but nothing exposes which one is active. Callers need one place to read the active micro geometry, with a default made when none exists, and to switch it safely, rejecting foreign or unregistered ones.

Right now the class keeps its micro geometries in microGeometries, and SWKT appends to that list. Nothing selects one as active, so callers cannot reliably say "the current one". I plan a property, IKL, backed by activeMicroGeometry. Its getter lazily creates a default through BWKT(true)[0] when nothing is active, using a double-checked lock on a private object so concurrent first reads don't produce two defaults. C# locks are reentrant, so assigning through the setter inside that lock is fine. I still need to confirm that BWKT registers what it creates in microGeometries, or the setter will reject it.

The setter refuses a geometry whose MFW is not this set, and one not present in the list. A same-value assignment returns early. LTV is only notified when a previous geometry was active, so the lazy default does not fire it. Tests should cover lazy creation, both rejection paths, the no-op reassignment, and that LTV runs only on a real switch.